The logger setup names its locals `text`, `path` and `file`, which says nothing about what they hold. `path` is even a bare file name, not a path. I want clear names so the code reads correctly. The folder, file name and warning-level filtering must stay exactly as they are.

Right now the logger initialization builds the log folder under the user's Personal folder as "Example Vendor\\Logs" and stores it in `text`. It creates that folder if it is missing. It then puts `Configuration.ManufName + "Catalogue.txt"` in a variable called `path` and combines the two into `file`. That goes to a `SimpleTextLoggerFactory` wrapped in a `LogLevelFilterFactory` at `LogLevel.Warning`. The names are generic and partly wrong, which is the whole problem. I'll rename them to `logFolder`, `fileName` and `filePath`. Each one is used only inside this try block, so the rename stays local.

This is a pure rename with no behavior change. The same folder is created, the same file name is built, and the same Warning filter applies. The catch block and everything else in the method stay as they are. The same kind of cleanup is happening elsewhere, for example the language ID parsing and the `BoderColor` spelling, but this method doesn't depend on those. No test needs to change. A smoke check should confirm that warnings still land in the same Catalogue file.